The same bitmap-to-icon conversion is copied in three places. Each copy clones the Icon so it owns its own handle, destroys the GetHicon handle on Windows only, and declares its own DestroyIcon import. We want a single shared implementation, so that fixes to handle cleanup or Mono handling land once and the copies cannot drift apart.

At present the overlay-drawing method in this class ends by calling bitmap.GetHicon(), cloning the result of Icon.FromHandle, and calling DestroyIcon on the handle when the platform is Win32NT. Two ImageToIcon methods in other files repeat those lines, calling GetHicon on the image cast to Bitmap, each with its own DllImport of user32's DestroyIcon. The class here already declares DestroyIcon, so it is the natural home. I will pull the sequence out into an internal static IconFromBitmap(Bitmap) that takes a Bitmap rather than an Image. That leaves the cast with the callers. They cast inside their existing try/catch, so a non-Bitmap or null still fails there and they return null, as before. The helper itself lets exceptions propagate.

In the other files I will replace the bodies with calls to IconHelper.IconFromBitmap. Then I will drop their DestroyIcon imports and the System and InteropServices usings, which become unused. Their doc comments need adjusting too. Tests should check that the overlay path and both ImageToIcon methods still return an icon of the bitmap's size, that a non-Bitmap Image or null yields null, and that the native handle is not leaked.